If the registration report fails because the tracker is down, it should be queued once and sent on the next start. After that send is accepted, nothing should stay in the queue, so the report is not resent or kept on every later start.

Both send paths in CysatoMessage queue parm under saveStr by checking `queued.Contains(parm)` on the whole joined string. That is a substring test, not a per-entry test. A report whose text is a prefix of an entry already queued is skipped. An exact duplicate is left where it already sits instead of moving behind the newer reports. When an accepted reply deletes the queue and the earlier reports are saved again, the accepted report is probably still among them. I will split the queue on '|', drop empty items and any item equal to parm, then append parm once, in both SendMessageToCysato overloads. That keeps ordering and makes "saved again" mean "without it".

The test should take two starts. In the first, the tracker is stopped, and saveStr must equal exactly GetDianxinParm(), meaning a single entry with no stray separators. In the second, loading Welcome without resetting prefs, the reports for conditions 1 and 2 arrive and saveStr is gone.